The chart's main panel draws only the price alerts of its symbol, so a trader can't see their open positions on the chart. When the chart options have positions switched on, the chart should draw each open position on the chart's symbol at its entry price, with its side, size, current profit and distance in pips. Its stop loss and take profit lines should appear when they are set. The profit and pips should follow live prices. The list should stay current as positions open, close or change, so traders can judge trades against price.

Today the view model behind the main panel's price items fills `Items` only from `_alerts.Notifications`. It keeps the alerts whose `SymbolName` matches the chart context's symbol, takes at most `MaxItems`, and does this only while `_options.Options` carries `ChartOption.PriceAlerts`. It rebuilds on notification changes and option changes, handles single alert updates through `OnAlertUpdated`, and unhooks all of that in its dispose path. Nothing in it knows about trading, so positions never reach the chart even when the options ask for them.

I'll inject three more dependencies. `ITradingService` supplies the positions and a `Changed` event. `ISymbolQuoteSource` supplies bid/ask and a `QuotesChanged` event. `IChartColorsViewModel` is needed by the line view models. In `Fill`, before the alerts, I add one `ChartPositionViewModel` per position whose `Symbol?.Name` matches the chart's symbol, capped at `MaxItems`, but only when `ChartOption.Positions` is set. Each one gets its symbol's pip size from `GetDigitsInfo().PipSize`. That view model builds the entry line and builds stop loss and take profit lines only when those values have a value. The null-conditional on `Symbol` keeps a position with no symbol from throwing. It is simply skipped.

Trade changes and price ticks need different handling. A trade change (open, close, modified protection) changes which lines exist, so `_tradingService.Changed` goes straight to `Fill`, the same way alert list changes do. A quote tick changes only the profit and pips, so rebuilding everything per tick would be wasteful and would throw away item state such as drag positions. Instead `OnQuotesChanged` walks the existing `ChartPositionViewModel` items and calls `Update(bid, ask, pipSize)` on each. I could have each position view model subscribe to the quote source itself, but then every short-lived item would need its own unsubscribe on each rebuild. Keeping the single subscription in this container, which already has a dispose path, is simpler and harder to leak.

There are edge cases. `OnQuotesChanged` returns early when the symbol is null, when the tick is for a different symbol than the chart's current one, or when `TryGetQuotes` fails. In that last case profit stays blank until the first real quote arrives. `Fill` calls `OnQuotesChanged` right after adding positions, so a freshly built list shows profit at once instead of waiting for the next tick. The entry line uses bid as the closing price for buys and ask for sells, and flips the sign of the pips for sells. If the chart's symbol changes, I expect `Fill` to run through whatever already triggers it for alerts. That still needs a look, since only the quote handler re-checks the symbol. Positions come before alerts, and each kind is capped separately. How the limit warning counts them together is worth checking against `IsWarningImageVisible`.

Elsewhere, the panel that creates this view model, probably `MainPanelViewModel`, has to pass the new dependencies, and its summary should now mention positions. The dispose path must unhook both new events, or a disposed chart would keep rebuilding on trade changes and updating on ticks.

Tests should pin down several behaviours. Positions appear only with `ChartOption.Positions` on and only for the chart's symbol. A position without stop loss or take profit gets no protection line. Raising `QuotesChanged` for the chart's symbol updates the profit text and pips for both a buy and a sell. A tick for another symbol changes nothing. Raising `Changed` on the trading service refills the list. After dispose, neither event has any effect.